The server-open equipment enhancement reward item can hit a null reference, or pick the wrong award index, when role data exists but has no equipment enhancement rank data. Such tiers should fall back to defaults and still show and claim correctly.

Right now r_EqDate takes r_itemsData.equipEnhanceRankData whenever r_itemsData is non-null. It does not check whether that field is itself null. Reading totalStar or index would then throw, which breaks the comment's promise that the reads need no null checks. The index condition is also wrong. It tests r_itemsData.totalChargeEntry, which looks copied from a charge-reward item and has nothing to do with this reward. So it can pick r_EqDate.index when enhance data is missing, or fall back to the list position when enhance data is present.

My fix is to guard equipEnhanceRankData in the r_EqDate fallback and to test that same field in the m_index condition. Then both paths agree on one rule: use server data only when the enhance record exists, otherwise use the empty object and the tier's position. I'll also update the comment to name the right field.

Tests should cover three cases. Null role data should give progress 0 and the list index. Role data with null equipEnhanceRankData should give the same. A present record should give totalStar/1000 and the server index.